The New Table dialog lets me type a table name and define fields, but pressing Ok does nothing. No table is created in the database, and the server tree does not change. Accepting the dialog should create the named table with the listed fields, each with its type, length or precision where that applies, and its nulls setting. The database's tree should then show the new table with its fields, so it can be browsed at once.

Today the handler in MainForm shows the NewDataTable dialog and returns early on Cancel or on an empty tableName. When neither happens, it does nothing else, so the fields the user built up in listFields are thrown away. I need to turn each listFields row into a column definition, join them into one CREATE TABLE statement, and run it through ExecuteSql. If that returns Nothing, I stop. Otherwise I walk up from treeServers.SelectedNode to the node tagged "Database" and call GetDatabaseComponents on it, so the tree shows the table and its fields. The dialog itself also needs its Add Field, Delete, Ok and Cancel handlers, which fill the list and set response.tableName.

I'll put the per-row rule in a shared function so it can be tested without a UI. The column order is name, type, length, precision, nulls. Length is appended for char, varchar, nchar, nvarchar, binary and varbinary. Length and precision are appended for decimal and numeric, and the type comparison ignores case. Only "False" under Nulls produces NOT NULL, so a blank value means NULL. Names are bracketed with "]" doubled. A test should pin these cases, including an escaped name and a datetime whose length is ignored. An end-to-end test should create a table, delete one field row first, and check the tree nodes, an empty browse, and the stored CREATE statement.